Several message classes in AppMsg still type their client, credential, client group and region members with entity types from the DorreTo namespace. Those entities are meant to come from CvEntitiesMsg now. All such members should refer to the CvEntitiesMsg types, so that callers and serialization work with one consistent set of entity classes and do not mix two.

In this class the clientToUse property, its backing field clientToUseField, and the generic field accessors for proto id 535553 all use DorreTo.ClientEntity. The getter returns a new empty DorreTo.ClientEntity and false when clientToUse is null. The setter casts the incoming object to DorreTo.ClientEntity. The sibling message classes do the same thing with client, accessNode, accessNodeGroup, region and credentialEntity. Anyone who builds these messages with the CvEntitiesMsg entities hits a type mismatch, and the setter's cast would throw InvalidCastException.

I'll change the type everywhere: field, property, placeholder construction and cast. I'm not adding an alias or a conversion layer, because these are plain data holders and a shim would keep two types in circulation. The XML attributes, LocaleMsg id 36313490 and ProtoMember 535553 stay as they are, so the wire format should not change. I'm relying on CvEntitiesMsg.ClientEntity having a parameterless constructor, which still needs confirming. Other code that reads clientToUse as DorreTo.ClientEntity also needs a look. A test should check three things: an unset field yields a non-null CvEntitiesMsg.ClientEntity and false, setting null is accepted and counts as set, and XML and proto round-trips are unchanged.